The device configuration panel has several rough edges. When no selection is stored, the first device from the server is not selected. Saving edits to a preconfigured (read-only) device reports an error. A deleted device comes back on the next load because it stays on the server and in the saved settings. If applying a pending device fails validation, the edit panel closes anyway and the user's edits vanish from view. All four should behave sensibly.

Right now `selectedDevice` starts out as a fresh `Models.Device`. That placeholder is not in `DeviceList`, so nothing ever looks like "no selection". Starting it at null should let the first server device become selected. The selection logic that runs when nothing is stored still needs a look to confirm it checks for null. In the save path, `DeviceList.Single(d => d.Name == deviceNameToSave && !d.IsReadOnly)` throws when the named device is read-only. That exception turns into an error notification. `SingleOrDefault` fits here because the following `device != null` check already expects a missing match.

Deleting a device only removes it from `DeviceList` and moves the selection to `DeviceList[0]`. The server and `Properties.Settings.Default.DeviceConfig` still hold it, so it returns on reload. After removing it locally, I'll call `WebService.DeleteDevice(device.Name)` and re-serialise the list into settings, the same way the apply path persists devices. A server failure should show as an error notification, but the local removal and settings save should still happen.

`ApplyPendingDevice` closes the popup and hides `PendingDeviceEditVisibility` before `ApplySegmentChanges` runs. When validation returns false, the panel is already gone. I'll move those two assignments down next to the height reset, so they only run once the device is applied. Tests should check four things. When validation fails, the edit panel stays `Visible`. A fresh view model selects the single server device. Editing and applying a read-only device raises no error notifications. After a delete, the device is gone both from the server and from a newly built view model. These tests share the Messenger and settings, so test parallelisation has to be off.